The call to ServerActionHelper that builds the change-subsets recalc action when a user picks a new cube in the graph sidebar depends on an unqualified helper name. That name is now ambiguous or no longer resolves, so the sidebar code does not build. It must bind to the BelveRio helper without any change in behaviour.

When the cube-selection dialog confirms, GraphSidebarDataControl takes the selected CubeTreeElementRow and asks ServerActionHelper.CreateChangeSubsetsRecalcServerAction for a server action. It passes the cube's DatabaseCaption and ID, three nulls and rtAllPowerResult. The bare name ServerActionHelper used to resolve through the file's usings. Other helper names are being fully qualified alongside this one (GalmeVo.WPF.CommonControls.Helpers.GeneralHelper, and the same BelveRio call in GraphicViewControl). That pattern probably means another helper type with the same short name is now reachable, or the using is going away. So the unqualified name is ambiguous or unresolved.

I will write the call as BelveRio.Helpers.ServerActionHelper. The arguments stay as they are, so the server action built is identical. I could add a using alias instead, but a fully qualified name matches what the sibling files do and avoids ambiguity at this one call site. The other files that call this helper still need a look for the same problem. A build is the main check. Beyond that, a test should confirm that picking a cube still sends a recalc action with the cube's database caption and ID.